The behavioral simulation code that builds arrays of input-valid flags and parameter-port values, and reads the inner size of two-dimensional arrays, does not build against the current DFIR node factories. Some calls name arguments that `BuildArrayNode.Create` and `ArrayIndexNode.Create` do not have (`expanding`, `dimensionCount`, `indexCount`). The wanted outcome is that these calls compile and produce the intended nodes: plain element-wise build arrays, not concatenations, and a one-dimensional index that takes two chunks. Simulation code generation should behave as it did before.

In this file, `BuildArrayNode.Create` is called twice with a named `expanding: true`. Once it collects each input port's valid terminal, and once it gathers one element per parameter port. `ArrayIndexNode.Create` is called twice with `dimensionCount: 1, indexCount: 2` to get a 2-D terminal's inner size. Named arguments must match real parameter names. Elsewhere, the concatenation call passed `isConcatenateNode: true`, and the factory's names are `numberOfDimensions` and `numberOfChunks`. So these call sites probably fail to compile because the parameters they name do not exist.

For the array index calls I only rename the arguments to `numberOfDimensions: 1` and `numberOfChunks: 2`, keeping the values. For the build arrays the name hides a semantic question. The third parameter is probably the concatenate switch, and `expanding: true` would map onto it as "concatenate". Both call sites want one element per port. One array is built with `inputPorts.Count` inputs and the other with `parameterPorts.Count`, so concatenation is wrong, and I pass `false`. I use positional arguments, as the sibling call sites in other files now do (`2, true`, `null, dataType`, `null, MultiplyPrimitive.Create`), so the calls no longer depend on parameter names that might change again.

Other files need the same name fixes: the feedback-node creator, the `CreateNode` calls for the add and multiply primitives, and the concatenate build array. Some related files change too, and any leftover named arguments in the project still need a check once it builds. A test should generate behavioral simulation code for a multirate diagram with several input ports and parameter ports, including a two-dimensional port. It should check that each build array has one input per port and yields a one-dimensional array of elements, not a concatenation, and that the inner-size lookup still reads the second index.